On machines whose regional settings are not US-style, clicking a Wednesday afternoon slot in the weekly appointment view (1 PM through 4 PM) opens the add-appointment flow with the wrong date. Sometimes day and month are swapped, and sometimes it fails with a date-format error. The date passed on should always be the Wednesday of the selected week, whatever the user's locale. This matters because appointments are quietly booked on the wrong day, or cannot be booked at all. The same problem exists on the other weekdays and should be fixed there too.

In each Wednesday MouseUp handler, `MondayDate` is built by taking `MondaySelectedDate.AddDays(2).Date` and formatting it with the short "d" pattern from `DateTimeFormatInfo.InvariantInfo`. The handler then feeds that string back through `Conversions.ToDate`. The invariant short date is month-first. `Conversions.ToDate` probably parses with the current culture, so the two halves of the round trip disagree whenever the user's culture is not month-first. In a day-first culture, a date whose day is 12 or less comes back with day and month swapped and no error. A day above 12 probably throws. Either way the value used for the new appointment is wrong.

The plainest fix is to make the parse use the same format provider as the format: `DateTime.Parse` with `DateTimeFormatInfo.InvariantInfo`. The other route is to drop the string step and use `.Date` directly, since `.Date` already removes the time part. Some sibling handlers are moving that way. For these four Wednesday handlers I keep the string round trip, make it symmetric, and match the Thursday handlers, which get the same invariant parse. The result is the same midnight date either way.

The affected handlers here are `Link_WED_1PM_4_MouseUp`, `Link_WED_2PM_4_MouseUp`, `Link_WED_3PM_4_MouseUp` and `Link_WED_4PM_4_MouseUp`. Any other handler in this file that still calls `Conversions.ToDate` on an invariant-formatted string needs a look. So do the remaining weekday files that are not yet covered. The variable name `MondayDate` holds a Wednesday date, which is unclear, but renaming it is outside this fix. Nothing else in these handlers changes. The `Text.Contains("+")` branch and the form handling stay as they are.

A test should set `CurrentCulture` to a day-first culture such as en-GB or de-DE, and pick a week whose Wednesday has a day of 12 or less. It should then assert that the date handed on equals `MondaySelectedDate.AddDays(2).Date`, not a swapped one. A second case should use a Wednesday with a day above 12 and check that no exception is thrown. Running the same checks under en-US confirms that the old behaviour still holds there.